The registration of the TextIsFocused dependency property on PopupListWithText casts its default value with a redundant explicit (bool) on a literal that is already a bool. This is noise that invites analyzer warnings and reader confusion. The registration should read cleanly, with no change in behavior.

The TextIsFocusedProperty registration passes (bool)false as the default in its PropertyMetadata, alongside the ChangeOn_TextIsFocused callback. The literal false is already a bool, so the cast does nothing; it is just clutter that a code analyzer would flag as redundant. The default does need to be a bool rather than some other type, because WPF rejects a default whose type doesn't match the registered property type. Here the plain literal already satisfies that, so dropping the cast keeps the same boxed bool default and the same metadata overload.

Nothing else has to change. The property name, owner type, callback and the documented semantics stay as they are, including that only a change to true triggers focusing and the source must reset to false to refocus. Other registrations in the file probably deserve a glance for similar casts, though I'm limiting this to the one. No new test is really needed. A check that the default value of TextIsFocusedProperty is false and that setting it to true invokes the callback would confirm nothing shifted.